After a user signs out of the viewer, devices can keep showing online or offline status updates. A signaling connection opened while signed in keeps receiving them. A signed-out viewer should show no device status, so sign-out doesn't leave stale or private information on screen.

Right now `ViewerAppService` forwards every `_signaling.DeviceStatusChanged` event straight to its own `DeviceStatusChanged` event, whatever the auth state. The signaling connection was opened while the user was signed in, and it probably keeps its device subscriptions after sign-out. Status pushes therefore keep arriving, and the UI keeps showing them. The simplest fix is to check `_auth.IsSignedIn` when each event arrives and drop it if the user is signed out. That keeps the rule in one place and works even if the connection stays up. Tearing down the connection or unsubscribing on sign-out would also work, but the same connection is probably used for other things, and any delay in unsubscribing could still let events through.

There is one edge case: an event that arrives right around a sign-in or sign-out follows whatever `IsSignedIn` says at that moment. The `Closed`, `Reconnected` and `Reconnecting` handlers are left alone, since connection state isn't user data. The other changed files probably clear any status already on screen when the user signs out. A test should raise a status event while signed in and check it is forwarded, then sign out, raise another, and check nothing is forwarded.